The duration column in the trace analyzer shows the wrong values. Each row's time is scaled against the clock's start time, not its rate, so durations are not in real units such as milliseconds. Users need durations they can read and compare.

TraceLength currently returns TraceSession2.Clock.StartTime. The duration cell handler passes that value as the denominator to MainForm.FormatTimeRatio, together with the delta from view.GetDurationTime and stampMultiplicator. A start timestamp is a point in time, not a rate. Dividing a tick delta by it gives a number that means nothing, and the number changes with when the trace began. The existing comment suggests a delta of 5000 stamps shows as 5, which only holds if the denominator is a rate, probably 1,000,000 ticks per second. So the fix is to have TraceLength return Clock.ClockSpeed (ticks per second). With the default multiplier of 0.001 the value then reads as milliseconds, and I'll update the comment to say so.

I'm keeping the property name even though it's misleading. Renaming it could break other callers, and I still need to check for those. Other uses of TraceLength should be reviewed too, since they now get a rate. A ClockSpeed of zero would break the division inside FormatTimeRatio, so that also needs a look. A test should fix a known ClockSpeed and delta and assert the formatted millisecond string.